In the every-N-sessions check mode, the stored session count starts again from zero as soon as a check becomes due, before the server has answered. If the server refuses the session or cannot be reached, the next check is still pushed back by a full cycle of N sessions, which is not the intended schedule. The count should start again only after the server has accepted the check. Until then, the check should stay due on every later start.

Right now IsServerCheckDue reads SESSIONS from the local store and increments it. It compares the new value with m_checkCounter and writes back either zero, when due, or the new count. The reset happens inside the function that only decides whether a check is due. So by the time StartSession calls Ask("START_SESSION", ...), the counter is already zero. After a failed Ask, StartSession returns REFUSED or SERVER_ERROR, but the next start sees a count of one and does not ask again. The root cause is that deciding and committing happen in one step, before the outcome is known.

I'll have IsServerCheckDue always write the incremented count and return sessions >= m_checkCounter, so it no longer resets anything. StartSession keeps the due result in a local. Only after Ask succeeds, and only in EVERY_N_SESSIONS mode, does it write "0" to SESSIONS. Moving the reset into Ask itself would be wrong, because Ask probably serves other requests too. When bSkipServerCheck is true, IsServerCheckDue is never called and the count does not move, which is the same as today. While a check keeps failing, the count keeps growing past m_checkCounter. The >= comparison keeps it due. Tests should pin down three things: after a refused or unanswered check, the next StartSession asks again. After a successful check, the count is zero and the next check comes N sessions later. Other modes never touch SESSIONS.